In the top-list trump (pet) viewer, switching quickly between ranking rows can show the wrong model. Load callbacks from earlier requests still arrive, and the first one to return is adopted even if it is stale. Any model that is not adopted is never cleaned up. Clicking a normal-skill icon beyond the size of the skill list can also throw an index error. The viewer should show only the most recently requested model, release any others, and handle out-of-range skill clicks safely.

Right now the code disposes the existing petDisplay and sets it to null. It then sets trumpModelVo.ModelLoadCallBack to onTrumpModelLoadBack and calls PetDisplay.CreatePet. The callback adopts whatever model arrives first while petDisplay is null. If two requests overlap, a slow load from an older row can be adopted after the user has already moved on. Any display that arrives while petDisplay is already set is never disposed, so it probably leaks. My plan is to record the vo of the latest request in a field. In the callback I compare display.GetVo() to that field by reference, using an object cast. If they differ, I dispose the display and return. I prefer this over cancelling a pending load, because the code offers no cancel hook here.

The existing null check on petDisplay stays as a second guard. In the skill click handler, value1 is the item name parsed as an int, minus 1. The code then indexes normalSkillList[value1 - 1] with no upper bound. I add a check that value1 <= normalSkillList.Count before that access. Tests should cover two rapid requests whose loads complete out of order: only the latest model should be shown and the other disposed. A click on a skill slot beyond the list size should do nothing instead of throwing.